The code that defines the world and level tables repeats bare numbers where a named value already exists. A few other scripts do the same with Unity settings and layer masks. The world tables are sized with a literal 7 even though the class already declares a count of worlds. If the number of worlds changes, every size has to be found and edited by hand. A missed one leaves the tables out of step. The table sizes should follow the declared world count so there is only one place to update.

The class already declares the private constants WorldsCount (7) and MaxWorldLevelsCount (20). MaxWorldLevelsCount is used for the second dimension of the two score grids, but the first dimension of those grids is a literal 7. So is the length of WorldsLevelsCount and of WorldsRequiredScores. The values happen to agree today. Nothing ties them together, though, so anyone adding a world could update WorldsCount and forget one of the four arrays. This is the same cleanup of unexplained numbers I am doing elsewhere, like replacing -1 for the sleep timeout with SleepTimeout.NeverSleep and writing the raycast mask as 1<<9 rather than 8<<6.

My approach is to size all four arrays with WorldsCount rather than drop the explicit sizes. C# allows a const in an array creation expression alongside an initializer. It also checks at compile time that the initializer has exactly that many elements. That check is what I want: if WorldsCount changes without the data, the build fails instead of running with a short table. Omitting the size would compile silently and lose that check.

Nothing about the runtime values changes. The one-dimensional arrays still hold seven entries, and the grids still have WorldsCount rows of MaxWorldLevelsCount columns each. Code that reads these arrays with a hardcoded 7 still needs a look. The check that matters is simply that the project still compiles, since that confirms each initializer matches WorldsCount. A small test could also assert that every array's first dimension equals the world count.